The survival menu presents the two sides as single countries, Germany and France, even though the mode pits the Central Powers against the Allies. The buttons, their highscore labels and the saved highscore keys should be named after the alliances so the menu describes the mode correctly.

CountryButtons currently builds two SurvivalSelectCountryBtn objects. "Survival Germany" has isCentralPower true, countryID 1, save key "SurvivalHighscoreGermany" and label "Germany Highscore". "Survival France" has isCentralPower false, countryID 2, save key "SurvivalHighscoreFrance" and label "France Highscore". The isCentralPower flag already shows that each button stands for a whole side, so only the country names are wrong. I'll rename the objects, labels and save keys to "Central Powers" and "Allies". I'll keep isCentralPower and countryID as they are, because other code probably branches on them.

Renaming the save keys means a highscore already stored under the old keys won't be read any more. That is acceptable here, but I should mention it. Everything that looks these objects up by name has to change with them: the survival tests, the playthrough script's GameObject.Find and PlayerPrefs calls, and anything else that uses the old strings still needs a look. The tests should check four things. The Allies label shows a seeded "SurvivalHighscoreAllies" value. The Central Powers label shows 0. Clicking "Survival Central Powers" stores "SurvivalHighscoreCentralPowers" as the save name. The final wave count ends up under the Allies key.